The 3D PDF writer no longer compiles against the iText library the project now references. That library spells many names differently: colour constants, PDF name and boolean constants, font families and the RGB colour calls. It also lacks some overloads the writer relies on, for example those that take a Rectangle. As a result the 3D model annotation, the variant radio buttons and checkboxes, the text boxes, the outlined text and the image links cannot be built. The writer should build against the current library and produce the same PDF content as before.

The writer builds its PDF parts by hand. The 3D annotation gets a Contents string, a 3D subtype, a 3DD reference to the U3D stream and a 3DA dictionary that activates on page open (A set to PO, PV false, PI true). The 3D view dictionaries and the render-mode dictionary each carry a subtype. The variant choosers are radio and check fields drawn with black borders and white backgrounds, labelled in 12pt Helvetica. There are also read-only text boxes, outlined grey text, filled rectangles, and images that are either placed directly or wrapped in a link inside a ColumnText. All of this uses the uppercase iText 5 names, such as PdfName.SUBTYPE, PdfName.PO, PdfBoolean.PDFTRUE, BaseColor.WHITE, GrayColor.GRAYBLACK, Font.FontFamily.HELVETICA and SetRGBColorFill.

The cause is the library itself. The referenced package exposes the same classes, but many members have Pascal-cased names: PdfName.Subtype, Po, Contents and Annot, PdfBoolean.Pdftrue and Pdffalse, BaseColor.White and Black, GrayColor.Grayblack and Graywhite, PdfAnnotation.AppearanceNormal, SetRgbColorFill and SetRgbColorStroke. Fonts are chosen through an integer constant, Font.HELVETICA, and the font-family enum is not used. The overloads of ScaleToFit and SetSimpleColumn that take a Rectangle are not available either.

I mean to rename each call to its equivalent in place. I will not put a compatibility wrapper over the library or go back to the old package. A shim would add a layer that only maps names, and the project has already committed to this library. The renames cannot be done mechanically, though. Some names keep their old spelling here: PdfName.TYPE, PdfName.A, PdfName.D, TextField.READ_ONLY and MULTILINE, RadioCheckField.TYPE_CIRCLE and TYPE_CHECK, Element.ALIGN_LEFT and ALIGN_BASELINE, and PdfContentByte.TEXT_RENDER_MODE_FILL_STROKE. I have to check each identifier against what the library really exposes, not recase everything.

The missing overloads need care so that the layout stays the same. ScaleToFit(rectangle) becomes ScaleToFit(rectangle.Width, rectangle.Height). That should keep the aspect-preserving fit the comments describe, with the image still anchored at the bottom-left through SetAbsolutePosition. SetSimpleColumn(rectangle) becomes the four-coordinate form. The order of its arguments matters. I will pass Left, Bottom, Right and Top, so the column covers the same area and content that does not fit is still dropped. The colour calls keep their 0 to 255 integer components, so the grey text (fill 187, stroke 32) and the filled rectangles stay the same.

Other files have to move at the same time. The page setup falls back to a white background, and the test page uses a white view colour and passes orange to the page itself, so both need the new BaseColor names. Document.AddLanguage probably has no equivalent in this library. The language would then be written directly into the catalog as a Lang entry, which needs a look to be sure it ends up in the same place. The View constructor that builds the camera matrix also uses BaseColor.White as its default. Any other callers of these iText members still need checking before the build is clean.

A test should generate a page with a 3D model and read the result back. The annotation should have Subtype /3D, a 3DD reference and a 3DA dictionary with A /PO, PV false and PI true. The view dictionaries should have type 3DView and subtype 3D, and the render mode should be Solid. The radio kids should be named "Model" followed by the guid and the index, because AddOptionsChooser matches on those names. The test should also check that a placed image stays inside its rectangle and starts at the bottom-left corner. Finally, the document language should still appear in the catalog.